Some test setups pin the map's last item id to a fixed small number even when the base state already holds items with higher ids. New purchases can then get an id that is already taken and overwrite an existing building. That hides bugs such as a second building bought while the first is still under construction. The move and swap tests also call model methods directly rather than dragging items on the map as a player would. Battle tests can only attack cell c3. All three gaps should be closed.

The setup here adds a trainingGround as item 2 and a squad 2, then forces `lastItemId` to 2. The shared-logic tests now expect a newly bought item to land at id 4, so the base state probably already reaches id 3. Forcing the counter down means the next `buyMapItem` reuses an id that is already taken. I am dropping that assignment so the base state's counter stands. For the same reason, the helper that adds items in the models tests should only raise the counter, taking the larger of the new id and the current one, and never lower it. The clans setup has the same forced assignment and needs the same fix.

The move and swap tests call `Move` and `SwapMapItems` straight on the model, which skips the input handling a player actually goes through. I want a step that mirrors a finger. First it taps the view to select it. Then it takes the view's `EventProvider` and sends pointer-down, a drag at the item's own screen point, a drag at the target, and pointer-up. Both points are projected through `CameraManager.Instance.ActiveCamera`. The target cell maps to world space as (x, 0, y), since the map lies on the ground plane. The initial drag at the starting point matters, because the drag logic probably measures movement from there.

The tests should pin down a few outcomes. The headquarters ends at (30, 12) and the server receives `moveMapItem`. Dragging item 2 onto item 3's place swaps their coordinates. Two woodGenerators bought back to back both exist in the building state, and two `buyMapItem` commands reach the server. Separately, `AttackCellAndDeploy` gets an optional cell id that defaults to "c3", so existing callers keep working while new tests can attack other cells.